The stock and retention tests build a receipt that is meant to be ten days old, but they age it by running a raw SQL update on the transaction header after it has been saved. The receipt's own date stays at today. As a result the tests never exercise a receipt whose receipt date is actually in the past, and nothing checks that the stock report honours its to-date. Receipts should be dated through the normal save path, and a stock report that ends before any receipt should come back empty.

Today OldAndNewReceipt creates two headers with Receipt.Header(ws, docType) and then rewrites dTransactionDate on StudyProductTransactionHdr to NOW() minus 10 days for the older one. That reaches past the repository and changes a column the reports may not even read for dating. The comment calls the older one "saved ten days ago", which describes that workaround rather than a business date. Meanwhile dReceiptDate, which the receipt header DTO carries, is never set. So I can't be sure the date-filtered stock and retention queries are being tested on the date users actually enter.

Receipt.Header now takes an optional Action<PmsStudyProductReceiptDTO> that adjusts the header before it is inserted. I'll use it to set dReceiptDate on the old receipt to today minus 10 days, formatted yyyy-MM-dd, and drop the direct UPDATE. That puts the date through InsertDataPmsStudyProductHeader the way a user's entry would go. Other tests can also use the hook to set vDocumentNo, vReceivedFrom, vSendTo or nRefDocNo. The comment should say "received" instead of "saved". I'll need to confirm the assertions in this file that depend on the old receipt's age still hold once the age comes from dReceiptDate rather than the transaction date. That matters most if the report queries key on dTransactionDate. If they do, those tests will tell me.

The new date also makes a boundary assertion possible. In the stock report test I'll ask PmsStockReportRepository.GetStockReportDetail for the workspace with dTodate set to From and no from-date, and expect no rows. That pins down that a to-date earlier than every receipt in the workspace filters them all out. It also checks that leaving dFromDate unset doesn't break the query. The existing two-row check for the From to To window stays as it is.